Any logged-in user can restore a deleted review, whatever their rights on it. Only the review owner or a participant holding the create-review right, a system administrator, or a workgroup administrator should be able to restore it. Everyone else should get an insufficient-access-rights error.

The restore path loads the review with GetReview, resolves its review flow, and then runs an UPDATE on T_Review that sets Deleted = 0 and refreshes UpdateDate. Nothing in between looks at who the caller is. I'll put the check after GetReview, because I need the review object, and before the UPDATE, so a refused call leaves no trace in the table. The condition reuses pieces the service already has. HasParticipantRight takes the caller's SubjectId, Participant.NO_REVIEW_ZONE and Authorization.PERMISSION_FLAG_CREATEREVIEW. AuthorizationManager.IsSysAdmin and IsWorkgroupAdmin cover the administrators, using loginContext.WorkgroupRole.

For a refusal I'll throw TaraUserException with TaraUserExceptionCode.InsufficientAccessRights. The message comes from BSResource194, then BSResource195, the subject id, BSResource196 and the review id. Other guarded operations probably use the same wording, but I still need to confirm those resources read well here. Tests should cover four cases. A participant without the right gets the exception and the review stays deleted. The owner, a system admin and a workgroup admin each succeed.